The quit-confirmation call in TerminateWithBackButton casts every Strings value to string, even though those values are probably strings already. The clutter makes a long call hard to read and hides the real arguments. The wanted result is a cleaner call that shows the same dialog and behaves the same way.

When the back button triggers a quit, the code calls Alert.ShowConfirmAlert. It passes Strings.QuitTitle (only on WP8, with string.Empty elsewhere), Strings.QuitMessage, Strings.Cancel and Strings.InfoDialogDismiss, each wrapped in a (string) cast. It then passes gameObject.name and the callback names "CancelQuit" and "ConfirmQuit". The same redundant casts turn up in MenuObject around LocalisedStringWithKey, and in LevelSequence around a concatenated key. That suggests these Strings members now return string directly, so the casts do nothing.

I plan to drop the casts and keep everything else as it is: the argument order, the WP8 conditional, the object name and the callback method names the comment warns against renaming. One point to confirm: without the cast on QuitTitle, the conditional must still resolve to string. It will if the member's type is string. If any of these members is actually a custom type with an implicit conversion, the casts are not redundant and need a closer look. There is nothing new to test beyond checking that the project compiles and the quit dialog still shows the same text.